Several small faults in the entity code make quiz content and links wrong, and they should be fixed together. The "different from" claim is not filtered out because the exclusion list misspells it. An image link comes out as a Commons page with an empty file name when only a Wikipedia image was found. The link should point to that Wikipedia image instead. Image files with upper-case extensions such as ".JPG" are ignored. When the Wikipedia image lookup fails or there is no connection, an exception escapes. That case should simply give no image.

The entity keeps a `withoutClaim` list of property names whose claims are skipped. One entry reads "diffrent from", so the real "different from" property never matches and turns up as a fact. Correcting the spelling is enough, and the other entries stay as they are.

In the image lookup, the Wikipedia thumbnail query uses `WebClient.DownloadString` with no guard. A failed request or missing network throws a `WebException` straight out of the getter. I'll catch `WebException` around the download and return null, which already stands for "no image found". I'm catching only `WebException` rather than everything, so real bugs still surface. Callers probably already handle null here, but that still needs a look.

The link property always builds the Commons "File:" URL from `imageId`. When the image came only from Wikipedia, `imageId` is empty and the link is useless. When `imageId` is null or empty, it should return the image URL itself. The existing early return of "" still covers the case where there is no image at all.

When claims are parsed, the image property keeps only names ending in "jpg", "jpeg" or "png", and that check is case-sensitive. Commons often has ".JPG" names. I'll lower-case the name for the check only, so the stored file name keeps its original case for the URL. I'll update the comment to say the check ignores case.

Tests should pin down that a "different from" claim is dropped, and that "Foo.JPG" is accepted with its case kept. They should also check that the link falls back to the Wikipedia image URL when `imageId` is empty, and that a failing download gives null rather than an exception. Alongside this, other files fix a null right-answer view, the forced answer position swap, per-button descriptions, and the level description and unlock message. I leave those out here.